The Configure Columns window fails to open when the program runs somewhere other than Windows, because its Up and Down arrow images cannot be found under the application's Resources folder. It should find and show them on any platform, so the window and the tests that open it work there.

When the form loads, it sets btnUp.Image and btnDown.Image by loading UpArrow.gif and DownArrow.gif from disk. The path is DalvirixGlobals.Current.ApplicationPath(True) joined to "Resources\UpArrow.gif". The comment says the images are loaded at run time on purpose, so the designer does not read the gif resource. On a non-Windows system a backslash is an ordinary character in a file name, not a separator. The lookup then asks for a file literally named with a backslash, and Image.FromFile throws before the form is usable. The test setup points XDG_CONFIG_HOME at a temporary folder, which suggests the tests run on such a system.

I switch the separator to a forward slash. Windows accepts it too, and the code keeps its existing concatenation with ApplicationPath(True), which probably already ends in a separator. Path.Combine would also work, but it would mean reshaping every call like this, and the same one-character fix is going into frmDownloadLatestVersion. Other string-built paths still need a look; the test helper's "Resources\Dalvirix.mdb" is one. Letter case matters as well, so "Resources" and the gif names must match the files on disk. A test should open this form on a non-Windows system and check that both buttons have an image.